The main window's code-behind has collected redundant casts and roundabout idioms. The extended player controller is obtained with a type test followed by a second explicit cast. The play/pause button and menu item images are cast to `Image` even though the bitmap helper's result can be assigned directly. The seek-bar click arithmetic casts every operand to decimal. Saving the window size goes through a throwaway local. This noise makes the form harder to read and review. I want it tidied so it reads idiomatically, with no change in behaviour, especially seek positions and saved window settings.

The form constructor sets `PLCtrl1` by testing `PLCtrl is IPlayerControlExtended1` and then casting again, falling back to null. The comment above it explains why: null means the controller lacks the extended interface, and the last-played and play-count labels are left alone. The `as` operator produces exactly that, the interface reference or null. It reads as one intent and does only one type check. The comment stays accurate and needs no rewording.

Five places assign `StaticParameters.ConvertIconsAndImages.GetBitmapFromIcon(...)` to `buttonPlayPause.Image` and `一時停止PToolStripMenuItem.Image` through an explicit `(Image)` cast. These cover the player icon when the player can't be controlled or isn't installed, the launch state, and the pause and play states. The helper's name suggests it returns a `Bitmap`, and since `Bitmap` derives from `Image` the assignment is an implicit reference conversion. The cast is noise and I'll drop it in every spot, leaving the chained assignments and the `W7Taskbar` calls as they are. The compiler will reject this if the helper's declared return type isn't assignable to `Image`, so I'll confirm that once. If it returns something wider, the cast was doing real work and has to stay.

The seek handler is the only spot where arithmetic is involved, so it needs the most care. It computes `progressBarSeek.Minimum + (int)(barLength * (e.X / (Width - 1)))` with every operand forced to decimal. Only one operand needs to be decimal for the whole expression to be evaluated in decimal. If `(decimal)e.X` stays, dividing by the int `progressBarSeek.Width - 1` promotes the divisor to decimal. The quotient is then decimal, and multiplying by `barLength` promotes that too. That holds only if `barLength` is an integral type, which it probably is, because a double would not mix with decimal without a cast and the old code cast it anyway. I'll check its declaration. The operand order stays the same: e.X divided by (Width − 1), then multiplied by barLength. The truncating `(int)` cast stays outside, so results match the worked example in the comment, X 112 giving 40. The last pixel, X = Width − 1, still yields exactly Maximum. I'm deliberately not moving to double or reordering to integer math. Either could shift rounding at the edges, and the point of this tidy-up is to change nothing observable.

There are edge cases in the seek math, but the change leaves them all as they are. A bar one pixel wide makes the divisor zero and throws a decimal divide-by-zero both before and after. Click coordinates outside the bar are handled, or not, by whatever guards precede this code, and I'm not touching those.

In the window-settings save, the local `size` is just a copy of `Size` used once. I'll assign `Size` straight to `introCTRL.ConfigList.SizeOfMainWindow`. It still happens only while `WindowState == FormWindowState.Normal`, and the location save next to it stays as it is.

Nothing beyond this file has to change for these edits, though similar cleanups elsewhere may be going in alongside. For tests, the seek mapping is what matters. Clicking at X = 0 must give Minimum, and X = Width − 1 must give Maximum. A midpoint like the commented 10..70 bar 225 pixels wide must give 40 at X 112. It's also worth checking that the extended-label path is skipped when the controller doesn't implement `IPlayerControlExtended1`, and that a normal-state window still saves its location and size.